The results view breaks or shows nonsense for some runs. If a run lacks the resource-type report, the substructure report or the "Resources" report, building the tables throws a null reference error. A unit whose second value is zero shows a meaningless average, because the code divides by zero. The hourly operations chart fills only 23 hours, so the last hour of the day always reads zero. Runs with missing reports should still display: the affected cells should show "н/д" and the locomotive table should simply be empty. The average should show "н/д" when undefined, and all 24 hours should be filled.

In the table where a row is counted when the sum of its first three values is nonzero, `restypeReport.GetByName(row.Name)` is called with no null check. The code already handles a missing match: when `row2` is null, the last column becomes "н/д". A run with no resource-type report at all never reaches that path, because it throws first. The same happens with `spotsReport` in the subsystem resource loop. The fix is to look up `row2` only when the report exists and otherwise treat it as null. The existing "н/д" fallback then covers both cases, and the output for runs that do have the reports stays the same.

The locomotive section (`#region ТО`) is worse. `resReport` comes from `reportRun.reports.GetByName("Resources")` and is used at once, both for `AdditionalReports.Count` and in the foreach. There is no per-row cell that could show "н/д" here, since every row comes from this report. So when the report is missing, the sensible result is no rows in `squad.locoLoadTable`. I'll put the whole block, including the `resAdditionalReport` selection and the detail-row loop, inside a single `if (resReport != null)`. I considered returning early from the method instead, but more sections probably follow this region and they should still run. Wrapping the block keeps the change local. The body itself stays as it is, including the per-row reset of `allSumResRes` and the `double.Parse(row2.Group)` link.

The average column computes `row.Values[0] / row.Values[1]`. This is a double division, so a zero divisor gives Infinity or NaN instead of an exception, and `EmptyHolder.GetMinutesByDouble` probably turns that into a meaningless string. The row can still be counted with `Values[1]` equal to zero, because only the sum of the three values is tested. I'll show "н/д" when `row.Values[1] == 0`, which matches the marker used elsewhere. I'm leaving the share columns alone, since they already guard `allProstoi == 0`.

In the operations loop, `for (int i = 4; i < 27; i++)` writes `gor1.h[0..22]` from values 4 to 26 and `gor2.h[0..22]` from values 28 to 50. Hour slot 23 is never written, so it always shows 0. This looks like an off-by-one, since the delay block and the count block are each 24 values apart. Changing the bound to `i < 28` fills slots 0 to 23 and reads values up to index 51. Two things still need checking: that `h` on both objects has at least 24 entries, and that the rows in `operReport` really have 52 or more values. If either is shorter, the new bound throws where the old one did not. I should also update the comment so it no longer says one slot stays zero.

No other code needs to change for this. All of it is guarding or bounds, and no signatures move. Any consumer of the locomotive table that assumed it always had rows would probably already handle an empty run, but that is worth a quick look.

Tests should cover several runs. One is missing "Resources" and should build with an empty locomotive table. Others are missing the resource-type report and the substructure report, and every affected last-column cell should read "н/д". A unit with a nonzero sum but `Values[1]` equal to zero should show "н/д" in the average column. An operations report with a distinct nonzero value at index 27 and at index 51 should show those values in hour slot 23 of `gor1` and `gor2`. Runs with all reports present should give the same output as before, apart from hour 23 and any average where `Values[1]` is zero.